Printing legacy PDF templates, resizing gallery photos and turning photos into PDF attachments only work when the server runs on Windows. On any other OS, users get a 422 error saying the operation needs Windows, or the print preview fails. We want these features to work the same on Linux and other platforms. PDF template pages should still render to JPEG backgrounds, and corrupt or unsupported uploads should still be rejected with the existing gallery_image error.

The template preview renders each PDF page with PDFium into a bitmap it owns. It then wraps that buffer in a System.Drawing.Bitmap using the PDFium stride and Format32bppRgb, and saves it as JPEG to a MemoryStream that gets base64-encoded. Because of System.Drawing, LegacyPdfTemplate is marked SupportedOSPlatform("windows"). The gallery and photo-to-PDF paths guard on OperatingSystem.IsWindows and throw gallery_windows. GDI+ is the only reason for all of this, since PDFium itself is cross-platform. I'm replacing it with SkiaSharp, not System.Drawing.Common's non-Windows support, which current .NET no longer offers.

In this file I create an empty SKBitmap and InstallPixels over PDFium's buffer. I pass the same stride and describe the pixels as Bgra8888 with SKAlphaType.Opaque, which matches the 32bpp RGB layout the GDI+ wrapper assumed. The wrapper still borrows memory without copying, so the existing ordering remains: dispose the wrapper and finish encoding before FPDFBitmapDestroy in the finally. Encoding goes through SKBitmap.Encode with JPEG at quality 90. GetBuffer with Length stays as is. Once nothing in the file needs Windows, the platform attribute and its using go away. GalleryImages moves to SKCodec for format detection and dimension limits, and PhotoAttachmentPdf loses its guard. Tests should render a sample template page on a non-Windows runner and check that a decodable JPEG comes back. They should also check that garbage bytes still give gallery_image, not an unhandled exception.